Trip stop rows whose arrival or departure time is 24:00 or later fail to load. GTFS allows times past midnight for trips that run into the next day, so these rows make reads throw. They should load as the time of day instead, e.g. 25:10 becomes 01:10.

Today UpdateFrom for TripStopInfo takes the string from GetTimeSpanAsString and hands it to TimeOnly.Parse for both arrival_time and departure_time. The existing comment already admits the flaw: TimeOnly cannot hold 24:00 or later, so a GTFS time like 25:10 throws. I could clamp the value or widen the model to a TimeSpan. Widening would ripple through the domain types and API, though, so I keep TimeOnly. I parse the text as a TimeSpan and add it to TimeOnly.MinValue, which wraps around the day boundary and so yields the time of day.

The same pattern lives in other places. The TripInfoExt first/last times need it. So do the ConnectionRoute UpdateFrom, where the empty-string guard for the expected time stays and its comment should now name TimeSpan.Parse, and ConnectionRouteMapper, which uses TimeOnly.FromTimeSpan and needs TimeOnly.MinValue.Add too. I rewrite the comments to say "wraps". Whether GetTimeSpanAsString renders values past 24 hours in a form TimeSpan.Parse accepts probably needs a look. A test should read intervals such as '25:10' through a mapper and expect 01:10.